In the unwrap camera's child lookup, the variable names are swapped and misleading. The integer parsed from a child camera's name is called `camNumStr`, and the raw name is called `num`. Rename them so the code reads correctly and is easier to maintain, without changing behaviour.

The loop over children matches names that contain `cameraName` and takes the trailing text as a substring. That substring is stored in `camNum`. `int.TryParse` then writes the parsed value into an int named `camNumStr`. The full child name sits in `num`. So the string is named like a number and the number is named like a string. Anyone reading the eye-assignment checks, `camNumStr > 0` and `camNumStr <= numberOfCameras`, would reasonably think a string is being compared.

I'll rename `num` to `childName`, the substring to `camNumStr`, and the parsed int to `camNum`. The error log will use `childName`. The comparisons, the left and right eye assignment, and the log text stay exactly as they are. This is a pure rename, so there are no new edge cases. A name that fails to parse still logs and leaves the int at zero, so neither eye is set. A quick check is that the project still compiles and that left and right eyes get assigned the same as before.